The radial end plate editor shows nothing useful in its thickness and radius boxes when several plates are selected. The array is only set as DataContext, so edits don't reach the plates. Each box should show the selection's value, and an edit should write to every selected plate.

Today SetData on this editor stores the PartPlateFrameEndRadial array and sets it as DataContext, and that is all it does. The XAML bindings then resolve against an array rather than a plate. So editor_t and editor_R don't show the plates' Thickness or R, and typing into them changes nothing on the selected plates. The sibling part editors share the same pattern, so I want the same treatment here. I bind each TextBox.TextProperty in code to the multi-value wrapper that GetPropertyValue builds, through ToBinding, so one box reads across all plates and writes back to each.

I keep the DataContext assignment so any other XAML bindings probably still resolve as before. A null or empty array returns early, which leaves the boxes with whatever binding they had. The doc comment has to say this.

A test should select two plates with different thickness and check what the box shows. After an edit, both plates should carry the new Thickness and R.